The Ebx type classes in the AnimationStateflow module are hard to read and inconsistent with one another. Their attributes are written with a `global::` prefix, and some pointer fields and properties spell out `Sdk.PointerRef` in full. We want these files to use the short names everywhere, as the rest of the code does. Only the presentation should change. Hashes, GUIDs, offsets, field indices and type metadata must stay exactly as they are, so serialization behaves the same.

StreetMoveGroupAnimParams currently writes every attribute fully qualified: `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::HashAttribute` on the class, and `global::HashAttribute`, `global::EbxFieldMetaAttribute`, `global::FieldIndexAttribute` on Speed and RelativeFacingAngle. Sibling classes such as IntegerChooserPolicyAsset, PlaylistChooserPolicyAsset and StreetMoveGroupPreviewControllerAsset do the same and also declare `Sdk.PointerRef` fields. The noise has no purpose. These classes live in `Sdk.Ebx`, so `PointerRef` in the parent `Sdk` namespace resolves without qualification. The attribute types are reachable by their short names, assuming nothing in `Sdk` or `Sdk.Ebx` shadows them, and that is worth confirming.

I am dropping the `global::` prefix rather than adding usings or aliases, because the short names already resolve. Every argument stays byte-for-byte identical: the 49/8/24 class meta, the GUID string, the hashes -1772384438, -1584036869 and 831912288, the 40u and 44u offsets, and indices 1 and 2. I will not normalize the mixed casts such as `(System.UInt16)` versus `(ushort)`, so the change stays limited to qualification. The other files in the module get the same treatment. A test should confirm that reflection over these types still returns the same attribute values and that every file compiles without ambiguous-reference errors.